Erasing the player profile leaves custom profile fields behind. After an erase, a custom value such as "level" can still be read, and its stored PlayerPrefs entries survive into the next run. An erase should wipe custom data as completely as the built-in profile fields.

Today the erase routine loops over every PROFILE_DATA_t value, deletes the matching "PROFILE_" key from PlayerPrefs, then clears m_data and calls Create(). Custom fields are never touched. Their in-memory list, m_customFields, stays populated, so GetCustom still returns old values. The per-field "PROFILE_CUSTOM_" keys and the "PROFILE_CUSTOMDATALIST" key also stay in PlayerPrefs. A later load would probably bring the data back.

I'll delete each field's key by walking m_customFields before clearing it. That list already holds the names, so I don't have to parse the stored list key. After that I delete the list key itself, and I clear m_customFields next to m_data, before Create(). Keys for custom fields that are stored but not in memory would be missed, but the list should already be loaded by then. A test should erase, then check that GetCustom("level") is empty and that neither the list key nor "PROFILE_CUSTOM_level" exists.